The shop script is harder to read than it needs to be. Its private unlock array is spelled itemUnLockStatus, while the database singleton it copies from and writes back to spells the same data itemUnlockStatus. The purchase path also keeps a single-use temporary for the clicked object and casts the loaded "Msg" resource twice. I want this tidied so the naming is consistent and the code is easier to scan. Shop behaviour must not change: unlocking, saving the selected sprite, and the locked-item message should all work as they do now.

ShopController copies DatabaseController.instance.itemUnlockStatus into its own field in Start. When the shown sprite matches unlockSprites[curSelectedIdx], it sets the flag for that index, records the clicked object's sprite name as the selected sprite, mirrors that name into GV.Instance, and assigns the array back to the database. The field is spelled itemUnLockStatus, which differs from the database member by one capital letter. That makes searches miss it and makes the two easy to confuse. I am renaming the field to itemUnlockStatus and updating every use. It is private, so the rename probably stays inside this class, but I still want to search the project for the old spelling in case anything refers to it by name.

In the same branch, the temporary go is used only once to read the selected object's Image sprite name. I am inlining EventSystem.current.currentSelectedGameObject at that point. This is the same call, made once, so it returns the same object and a missing object or Image fails the same way as before. The comment above it, which says the clicked UI object must carry an Image, still applies. In the locked branch, the hard (Text) cast in front of "as Text" is redundant because Resources.Load with typeof(Text) already filters by type. I am keeping only the "as" form, which still yields null if the asset is missing.

I am not touching any other logic in these branches. A few matching inlinings in PlayerController, MenuController and ObjectController go in alongside this and are also meant to keep behaviour the same. A check should confirm that selecting an unlocked item still writes the flag and the sprite name to DatabaseController and GV. It should also confirm that choosing a locked item still brings up the message.